When one of the audio-effect settings (TruSurround HD enable and level, input/output/bypass/headroom gain, input and output mode, definition front level, TruBass level and speaker size, dialog clarity level) fails to apply because the service call errors out, the setting is still treated as already sent. Trying again with the same value then does nothing, so the user has no way to apply it short of picking a different value first. A failed call should no longer block a retry with the same value: the same value should go out again. A successful call should still suppress an identical repeat, as it does now.

Each setter here follows the same shape. It asks the setting's manager, through IsSameValue, whether the value matches the recorded one, and returns early if it does. Otherwise it records the new value in Value before the request leaves, attaches a completion handler to the shared m_Client, and starts the asynchronous call. The completion handler only detaches itself. It never reads e.Error, so the recorded value survives a failed call, and the next call with that same value stops at the IsSameValue check. The existing comment on SetTruSurroundHDEnable says exactly this.

The cause is that recording the value early acts as an optimistic "already sent" marker with nothing to undo it. I want the completion handler to undo it on failure. When e.Error is not null, it should clear the gate so that IsSameValue no longer matches and the next identical request goes through. I plan to call this ResetGate on the setting manager. I still need to confirm that DSPSettingMgr exposes it, or add it there. It should clear the recorded state, not write any particular value back.

I considered two alternatives. One is restoring the previous value on failure. That means carrying the old value into the handler, and it goes wrong when requests overlap: an older failure could roll back over a newer value that succeeded. The other is recording the value only once the call succeeds. That drops the debounce while a request is in flight, so rapid identical calls would all go out, and the handler would need to know which value was sent. Clearing the gate avoids both problems. The worst it can cause is one redundant request later, which the service handles like any other set.

Overlap needs some thought. As the existing comment says, two overlapping requests leave the handler subscribed twice, and the first completion runs both copies. With the new line, a failed first completion resets the gate twice, which is harmless because clearing is idempotent. If the first call fails while a later call with a different value is still pending or has succeeded, the gate is cleared even though the later value may have landed. The result is only that an identical request is resent afterwards, which errs toward sending too often, never too rarely. The reset does not need to run after the detach, but it makes sense to leave that line first. Whether the completion event runs on the UI thread or a worker thread, and so whether the manager's state needs guarding, still needs a look.

This file has twelve handlers, each tied to its own manager field. I have to pair each one correctly, particularly m_Client_SetDefinitionFrontEnableCompleted, which belongs to sDefinitionFrontLevel even though the names differ. The comments that describe the old "never rolled back" behaviour have to be updated, including the note on why the self-detaching handler running twice is harmless, since it now also resets a gate. The sibling managers with the same pattern, such as the CS headphone, decoder and WOW ones, need the same handling so that retry behaviour is consistent across effects.

A test should use a client whose call can be made to complete with an error. Setting a value, failing the completion, then setting the same value again should produce a second request. On the success path, setting the same value twice should still produce only one request. A changed value should always be sent, whatever happened before.